In the invoice register window, when a toolbar action fails, the exception escapes the async click handler. The user gets no message, and the failure goes unlogged and may crash the app. Failures should be logged and shown to the user, and the selection-dependent button state should be correct after any action finishes.

`ActionButton` wires each toolbar button to an `async` lambda. The lambda disables the button, awaits the action, and re-enables it in a `finally`. There is no `catch`, so a thrown exception leaves an async-void event handler. In WinUI that probably ends up at the unhandled-exception path, with nothing shown to the user. I could wrap every action body separately, but all toolbar actions pass through this one helper, so handling the error here covers them all at once. In the catch I log through `WinUiRuntimeErrorLogger.Log(exception, text)` so the button label gives context, then await `Message(text, exception.Message)` to show the error.

`Message` and `ApplySelectionState` are instance members, so `ActionButton` can no longer be static. Its callers probably live inside instance code already, but that needs a check. `ApplySelectionState` moves into the `finally`. It runs after `b.IsEnabled=true`, so it can re-disable buttons that need a selection even after a failed action. A test should throw from an action and check three things: the handler does not propagate the exception, the message appears, and the button states follow the current selection.